When the player enters the prebattle screen, the fragment slot buttons do not refresh to show the currently selected hero's equipped fragments. They can show stale or empty slots until something else triggers an update. The slots should reflect the selected hero as soon as the screen opens.

Today uiFragmentButton only redraws through UpdateFragment( in_heroClass ), and that runs only when some other code calls it for a hero. Nothing on the button reacts to the EnterPrebattle event. As a result, a freshly built screen, or one reopened after another battle, keeps whatever fragment it last showed. I want the button to listen for that event itself. The approach is to override UpdateEvents, call the base first, then drain every EnterPrebattle event queued for m_instanceID and refresh from User.Instance.m_selectedHero. Draining in a loop handles several queued events in one frame without leaving any behind.

uiSpellButton gets the same override calling UpdateSpell, so the two slot kinds behave the same way. Someone still needs to check that EnterPrebattle is actually posted to these buttons' instance IDs. A test should enter prebattle with a known selected hero and assert that the fragment and spell slots match that hero's equipment.